The pointer-down and drag code of this rect-area UI control is hard to read because its local names mislead. A variable called `size` actually holds the selected handle's anchored position. Locals such as `leftContainsPoint` sound like booleans but are just copies of the handle RectTransforms. The two cameras are called `cam` and `cam2` even though the hit test and the coordinate conversion deliberately use different ones. I want these names to say what the values are, so reviewers stop misreading the math and the camera split. Behaviour must not change at all.

In the drag update, the code reads `m_currentSelectedHandle.anchoredPosition` into a local named `size`. It then subtracts that value and `m_pointerDownOffset` from `localCursor` on each axis. For edge handles it clamps the result into `areaRect.rect` and normalises it to lerp between the min and max bounds. For the move handle it produces `valX` and `valY`. Nothing in that math treats the value as a size; it is a position. Someone reading `localCursor.x - size.x` would reasonably suspect a half-width correction or a bug. I'll rename it to `handlePosition` and leave every expression otherwise identical.

Pointer down is the worse case. It copies each of the six handle fields into locals named `leftContainsPoint`, `rightContainsPoint` and so on, then tests them in a fixed else-if chain. The names suggest the result of a containment test, yet the test happens later in each condition. The copies add nothing. The fields are not reassigned between the copy and the chain, so I can use `m_HandleRect_Left` and the others directly. That drops six lines and makes each branch read plainly: if this handle exists and contains the point, select it.

The cameras matter more. The existing comment says the hit test uses `enterEventCamera` and the conversion into handle space uses `pressEventCamera`, but `cam` and `cam2` hide which is which at every call site. I'll name them `enterCamera` and `pressCamera`. Then each `RectangleContainsScreenPoint` call visibly takes the enter camera, and each `ScreenPointToLocalPointInRectangle` call and the final `UpdateDrag` call visibly take the press camera. I won't unify the two cameras or question the split here. That would be a behaviour change and belongs in its own discussion.

The repetition of the chain invites folding it into a loop over an array of handles. I'm choosing not to. The order is significant: where handles overlap, the earlier one wins, in the order left, right, up, down, move, rotate. Only the move branch invokes `moveStarted`, so a loop would need a special case that reads worse than the explicit chain. A loop would also allocate or need a cached array, which this refactor shouldn't introduce. Plain renames keep the change reviewable as obviously equivalent.

On edge cases, every null guard stays in front of its containment test, so missing handles are still skipped. If no handle is hit, `cursor` remains `Vector2.zero`, `m_currentSelectedHandle` is left as it was, and `UpdateDrag` still runs, exactly as before. `moveStarted` still fires after `m_currentSelectedHandle` is set to the move handle. Whatever a listener does there, the later code reads `m_currentSelectedHandle` and `m_pointerDownOffset`, not the removed aliases, so it sees the same values it did before. All renamed identifiers are method locals, so nothing outside these two methods needs to change.

Since the intent is zero behaviour change, a test should pin down the current behaviour rather than anything new. With overlapping handles, pressing on the overlap should select the earlier handle in the order above. `moveStarted` should fire only when the move handle is pressed. The pointer-down offset should equal the press point in the selected handle's local space. A press on an edge handle should then apply a value immediately, with the cursor corrected by the handle position and offset, and the result should match the halfway example in the comment. Ideally the test also runs with enter and press cameras that differ, so any accidental swap would show up.